The websocket callbacks in ChatManager name their socket parameter `ws`, and WaitForResponse names its callback `cb`. These short names say little to someone reading the connect, close and error paths, where it matters which socket is being reopened or checked. The same tidy-up is going on elsewhere in the project, where names like `s`, `dur` and `arg1` are giving way to descriptive ones. The wanted outcome is that these handlers read clearly and that behaviour stays exactly as it is: the same sends, the same reconnect logic, and the same response hand-off.

ChatManager has four websocket handlers that take the socket as a parameter called `ws`: OnOpen, OnMessageReceived, OnClosed and OnError. OnOpen builds a connect message with a fresh Guid uid and sends it as a one-element JSON array through `ws.Send`. OnClosed logs a tracking event that includes `ws.IsOpen`, and if the socket is not open it calls `ws.Open()` on that same object, so the handlers stay attached. OnError reports to Bugsnag and, if `ws` is not open, calls OpenWebSocket to build a new socket. WaitForResponse polls `responses` once per frame for the uid, passes the reply to `cb`, and then removes the entry.

Nothing here is broken. The need is readability. I am renaming `ws` to `socket` and `cb` to `onResponse`. These are purely local renames. They match the other renames going on in the project, such as `s` to `screen`, `dur` to `gameTime`, and the delegate arguments becoming `frame` and `skipped`. `onResponse` says when the callback fires, and `socket` makes OnClosed easier to read, since there it reopens the existing object while OnError builds a new one. I am not touching that difference in behaviour, the lack of a timeout on the connect wait, or anything else the comments describe. This is a naming pass, not a fix.

The main risk is a clash or a missed use. Each handler needs every reference to the parameter updated, including `IsOpen` inside the tracking dictionary in OnClosed. I also need to check that ChatManager has no field or property called `socket`. If it did, the parameter would shadow it and one of these method bodies might really have meant the field. In C# a parameter name only matters to callers that use named arguments. WaitForResponse is public, so I should search for any caller that passes `cb:` by name. The websocket handlers are private and are probably attached as delegates, where the name does not matter.

No behaviour changes, so there is no new behaviour to test. The existing checks still matter: a connect reply with the matching uid should reach the callback exactly once and then be removed from `responses`, and a closed socket should still be reopened. It is enough to confirm that the project compiles and that a connect-and-join round trip still works.